In the PE Advisor, subscribing to a source with no user picked in the available-users list throws an exception instead of doing nothing. Also, checking a mode that is already tracked records it twice. The subscribe action should quietly do nothing when no user is selected, and the list of checked modes should not hold duplicates.

The subscribe handler clears any existing entry in MessagingClient.Subscriptions, adds lstAvailableUsers.SelectedItem, and then calls SubscribeCurrentClientForSource with SelectedValue.ToString(). The existing comment admits that with no user selected SelectedValue is null and that ToString call throws. I will return early when SelectedValue is null, right after the existing early-return check and before the current subscription is cleared. Putting the guard there, rather than wrapping only the ToString call, keeps the present subscription in place and avoids adding a null SelectedItem to Subscriptions. The comment then changes to say a user is selected at that point.

In the item-check handler, a newly checked mode adds item.Tag to _arrayModes unconditionally. _arrayModes outlives list rebuilds, and InitializeModes restores the checks after Reload clears lstModes, so re-checking can probably fire the handler for tags already stored. Testing Contains before Add keeps the list unique, and the unchecked branch stays as it is. Tests should confirm that subscribing with no selection neither throws nor changes Subscriptions, and that checking the same mode twice leaves one entry.